The GUI test for the Import/Export plug-in checks too little of the real product. It creates an ImpexTool by hand, attaches a fake host, and calls OnRequest directly. It never goes through the main window, the Tools menu, or the framework's request routing. This means a broken menu entry, a badly wired plug-in load, or a misrouted ReportPackSelect request would still pass the test. The test should start from the real main window. It should trigger "Export settings..." from the menu and send ReportPackSelect through the framework, the way a user and the pack's options page do. It should also check that the real data files are left as they were.

Today the test builds an ImpexTool directly and gives it a private Host class that implements IFramework. That class only records SendRequest calls as "recipient:method" strings and stubs every other member. RunGui takes the tool, the file path and a request array. It sends SetLanguageId, then invokes OnRequest with the first element as the method and asserts the result is 1. A timer meanwhile drives ImpexForm, ProcessForm and the message box. The assertions are on the text seen in the forms, on the exported XML, on the favorite flag in PlugConfig, on tool.getResultMessage, and on the host having received "MainApp:RefreshImportedNodes".

The gap is that all of this skips the real host. It never shows that MainForm loads the ImportExport plug-in, that the Tools menu item reaches it with the "select" 2 request, or that FrameworkComm routes ReportPackSelect to it. The fake Host can hide exactly these wiring faults.

I plan to construct the actual MainForm. Its constructor is not public, so I use Activator.CreateInstance with non-public binding flags and a single null argument. Then I show it and pump messages once. I read the private frameworkComm field to find the loaded "ImportExport" plugin instance, and the private menuBar field to find the item whose text is "&Export settings...". Invoking the private OnMenuAction with that item is as close to a click as I can get without fragile screen coordinates. For the pack path I call comm.SendRequest(null, "ImportExport", "ReportPackSelect", false, 1, Pack) and assert it returns 1. That follows the real routing and keeps the return-value check that the old OnRequest path had.

RunGui then needs to take a MethodInvoker instead of a tool and a request array. The timer lambda still needs the file name, so I move it into a static s_guiFile field. This is not elegant, but it keeps the timer logic unchanged. Using the real form brings in SandBar's MenuBar, MenuBarItem and MenuButtonItem, plus System.Reflection. Because the file now also imports Framework and TD.SandBar, I alias Timer to System.Windows.Forms.Timer in case the name becomes ambiguous. The Host class and the CommInterface using go away.

A real main window probably writes its own state. I expect Data/frameSettings.xml and the Sample pack's Data/pluginFramework.xml to be at risk, so I wrap both in Home.Keep alongside Installed(), which should restore them afterwards. I close the form at the end. I can no longer assert on a recorded RefreshImportedNodes request, since the real host handles it, and I'm dropping the getResultMessage check. Instead I assert getCurrentErrorCode() is 0 after the pack import. I keep the flipped favorite flag in PlugConfig as the observable proof that the import ran.

The test should still check the following. The export dialog opens with both RC and RP checked and finishes with "Export finished.". The log lines for exporting the Sample pack appear. The output file has two Export nodes. The ReportPackSelect import opens with RP only, reports "Import finished." and the favorite-reports success line, and ends with the result box. PlugConfig ends with favorite="1" again. I rename the test to MainWindowRunsImpexFormThenProcessForm to match what it now covers.